The thematic map tests each repeat the same setup before they assert anything: build a ResultForm from a result with a "NAME" case column, show it, find the result tab control and switch to the thematic map tab. The copies make the tests harder to read, and any change to how the map tab is reached has to be made in every test. The tests should share one setup that opens the results window on the map tab, as a user sees it, and keep their assertions unchanged.

Right now MakeMapColoursEachCaseByItsScoreClass and SelectAllAndUnselectAllSetTheLabels both open with the same three steps after constructing `new ResultForm(Result("NAME"), false)`. They call Show, look up "resultTabControl" through DataTests.Find, and select the "thematicMapTabPage" tab. I want a small private static helper in the test class that does exactly that and returns the form. Each test's using block then starts from it directly. The Result builder and the other data-building code are being reshaped in parallel, so this is a good moment to tidy the test scaffolding too.

The helper has to return the form itself so the using statement still disposes it. It also has to leave the form shown with the tab already selected, because the map controls probably only lay out and render once their tab is visible. For that reason I keep Show before the tab switch, in the same order as today. I'm not turning this into a fixture or constructor setup. Each test still needs its own form, and a plain static call keeps that obvious. Nothing else in the tests changes: the combo box items, the label list and the select/unselect button checks stay as they are. That way both tests should still pass and still pin down the same behaviour as before.